The attendance card for an employee's month is loaded by calling up to three stored procedures through one SqlCommand, which is changed between calls: its procedure name is swapped and parameters are added, then removed by name. It works, but the parameter set each procedure receives can only be worked out by replaying those changes in order. One missed or misnamed removal sends the wrong parameters or throws. Please make each call's parameters explicit while keeping the procedures called, their arguments and the tables they fill exactly as they are now.

Right now one SqlCommand is built for RAP_KARTA_OBECNOSCI_LIST with @P_PARAMETRY_XML, @P_ID_PRACOWNIKA, @P_ROK and @P_MIESIAC. The first row's PRZELICZONE column decides which month procedure runs. If the table is empty or the value is not "T", it is the schedule one. The code then renames the same command and adds @P_ID_FIRMY and @P_GODZINA_ROZP_ZAK. In the realised case it fills RAP_KARTA_OBECNOSCI_MIESIAC_LIST, renames the command once more to RAP_KARTA_OBECNOSCI_ABSENCJE_LIST, and removes three parameters by name. In the schedule case a single GetTables call fills both the month and absence tables.

The result is correct, but only by careful bookkeeping. The parameters for the absences call are whatever is left after the removals, and the parameters for the month call are whatever was added on top of the card call. Anyone adding a parameter to one procedure has to know how it spreads into the others. A RemoveAt on a name that is not in the collection probably throws and lands in the catch block.

All three procedures share a core of employee, year and month, so I want one small local factory that takes a procedure name and returns a fresh stored-procedure command with those three parameters set. Each call site then adds only its own extras. The card gets an empty @P_PARAMETRY_XML. The month procedure, realised or schedule, gets @P_ID_FIRMY, an empty @P_PARAMETRY_XML and @P_GODZINA_ROZP_ZAK "T". The absences procedure gets nothing extra. A separate helper method or a parameter-list builder would also do the job. A lambda, though, keeps the code inside the existing try block, where it can capture urnaDane and connString, and the change stays local to this method. Parameter order changes for the month call, but for CommandType.StoredProcedure the binding is by name, so that should not matter.

One thing does change: every command now gets its own new SqlConnection instead of sharing one. GalleLio.Data.GetTable and GetTables probably open and close the connection they are given, but that still needs a look. I need to confirm they do not expect a connection that was opened earlier and kept open. I also need to see how they dispose of it, so that three connections do not stay alive where one did before.

The edge cases stay as they are. An empty card table still yields przeliczone false and takes the schedule path. The "T" comparison still calls ToUpper, so a lowercase "t" still counts as realised. The schedule procedure still fills two result tables from one command. Exceptions from any of the calls still land in the same catch. Nothing outside this block needs to change. The dataset tables and procedure names stay the same.

A test should record, for each procedure invoked, its name and its exact parameter names and values, and cover both paths. The card call should carry four parameters. The month call should carry six, including @P_ID_FIRMY and @P_GODZINA_ROZP_ZAK "T". The absences call in the realised path should carry only employee, year and month. The schedule path should make two calls in total and fill both tables. A card result with no rows should also be checked to confirm it takes the schedule path.